Some local variables in the splash-screen code have names too short to say anything, like `r` and `o`. A reader has to trace each back to its assignment to know it holds a resource set or the form's opacity. These variables should get names that state what they hold. The code should behave exactly as it does now. The goal is readability: the fade-timer logic and the resource-key lookup are easier to review and maintain when the names speak for themselves. Similar vague names elsewhere in the codebase, such as `name_part1`, are being cleaned up at the same time.

The resource lookup calls `rm.GetResourceSet(CultureInfo.CurrentUICulture, true, true)` and stores the result in `r`. It then iterates that set's `DictionaryEntry` items, comparing keys against a lowercased name to pick a candidate key. The fade handler reads `Opacity` into `o` and does several things with it. It drops `TopMost` when fading in past 0.9. It adds a per-tick step computed from `FADEIN_DURATION` or `FADEOUT_DURATION` divided by `m_fade_timer.Interval`, and clamps the result to [0, 1]. It writes the value back. Finally it checks it against the 0.0001 and 0.9999 thresholds to stop the timer, and either hides the view or finishes the fade-in. With a single letter, the comparisons don't read as opacity checks at a glance.

I'm going with a plain rename: `r` becomes `resourceSet` and `o` becomes `opacity`. I considered dropping the local and reading and writing `Opacity` directly on each step. That would make the form property go through repeated intermediate assignments within a tick. The later threshold checks would then depend on whatever the property returns after being set, rather than on the clamped value computed here. Keeping a local avoids that. The new name differs from the property `Opacity` only in case, which C# handles fine, and it keeps the intent obvious.

Every use of each variable has to be updated: the foreach source, the 0.9 fade-in check, the step and clamp, the assignment back, and both threshold tests. Missing one would either fail to compile or bind to the wrong thing. I'll check that no other local or field in these methods is already called `opacity` or `resourceSet`. No new test is needed because behaviour doesn't change. Any existing checks on the fade reaching 0 and 1, and on resource-key selection, should still pass unchanged.